The new debug-page view models raise property changes from their setters without naming the property. The shared base view model cannot support that today, and its import of the common constants is wrong. Both need fixing so the debug pages build and their bindings refresh.

Right now OnPropertyChanged in the base view model takes a required string, so every caller has to spell out the property name. The debug view models (connect settings, power history, the button test) call it with no argument from their setters, which will not compile against that signature. I'm giving the parameter [CallerMemberName] with an empty default instead of making every setter pass nameof. That removes the risk of a mistyped name, and callers that pass a name explicitly, such as the loop over the list names in the power history model, keep working. The method still raises the event even when the value is unchanged. Any subclass that overrides it probably needs a look so its signature and default still line up.

The file also imports OBVELIX.Common.Constants as a namespace. The other files treat Constants as a type, bringing in CommonCheckStatus with using static, so this directive becomes using static as well.

A test should check two things. Assigning a property with a no-argument setter raises PropertyChanged carrying that property's name. An explicit name is still passed through unchanged.